A sub-action that ends after its top action is not reliably written to the metrics file. It should appear there as a group of its own under the same transaction id, carrying the product code from its end context. Otherwise late sub-actions and the context they report go missing from metrics.

In metrics consolidation, the context properties (companyCode, catalogCode, catalogVersion, productCode, productOrderCode, productItemType, productsCount, wallsCount and the rest) are put into dicProps with Add. When a second entry brings a context with the same keys, Add throws. The catch then ends consolidation with only the properties gathered so far. A sub-action that closes after its top action makes this kind of late, extra entry likely, so its group and its productCode can be lost or cut short.

I'll set these keys by index instead, so a later entry replaces the earlier values and consolidation keeps going. I could guard each key with a ContainsKey check, but that keeps stale values and adds clutter. Separately, the main-action filter setting is split on commas without trimming, so I'll trim each entry.

The metrics test should pin down the full picture. Start top and sub on tx2, end top first, then end sub with a context holding product code A1, then close metrics. The file should list transactions tx1, tx2, tx2 in that order, and the third one should carry productCode A1.